The main window's code-behind builds the Diagnostics and Repair pages by hand and holds all of their state: scan progress, the repair console text and the health load. None of that logic can be tested apart from the window. The diagnostics progress stage also appears untranslated when the UI is in German. Opening Diagnostics with no snapshot keeps starting new scans, even after a scan has failed. I want the page state split out so it can be tested, the repair console shared with the Save page, and the stage text localized.

Right now ShowDiagnostics builds a fresh StackPanel on every call. It adds the header with Refresh, Copy details and Export report, the description, a loading card, an empty-state card, and the full set of performance, reliability, event, crash, driver, startup, storage, network and services cards. Every progress tick while the Diagnostics page is selected reaches it through the Progress callback in RefreshDiagnosticsAsync, so the whole page is torn down and rebuilt again and again. Its state lives in MainWindow fields such as _diagnosticsLoading, _diagnosticSnapshot, _diagnosticsError and _diagnosticsProgressStage. The repair page is built the same way, and the repair console is a StringBuilder owned by the window.

The scan trigger is the real behavioural problem. When the snapshot is null and no scan is loading, ShowDiagnostics fires RefreshDiagnosticsAsync(false) as fire-and-forget. The loading flag stops the nested render from looping, but any later render without a snapshot probably starts yet another scan, including the render that follows a failed one. What I want is simple. The first visit scans. After a failure or a cancel, only the Refresh button scans again. A call that arrives while a scan is running is ignored. That rule belongs in a DiagnosticsViewModel as RefreshIfNeverScannedAsync, where a test can reach it.

So I'll move the state into HealthViewModel, DiagnosticsViewModel and RepairViewModel, and the page building into DiagnosticsView and RepairView. CreateViewModels in a separate partial file sets them up. The constructor calls it immediately after InitializeComponent, in place of AppConfigService.Load, and _settings goes away. Startup awaits _healthModel.LoadAsync instead of LoadSystemInfoProgressivelyAsync. The window keeps _info in step through InfoChanged and HealthChanged, which is why _info becomes nullable. _consoleLog becomes a property that forwards to _repairModel.Console, so the Save page writes out exactly what the Repair page shows. _repairFocusTitle drops out, because focus after an admin relaunch now goes through _repairModel.RequestFocus. I could have left the builders in MainWindow and only pulled the fields into a class. That would still rebuild the tree and resubscribe on every call and would leave the rendering untestable. One instance of each view, with Render redrawing its content, keeps the subscriptions single.

Reusing a view instance has one trap. A WPF element can have only one logical parent, and SetPageContent probably wraps the page in a new ScrollViewer each time. ShowView therefore detaches the view from its previous ScrollViewer before the page is set again. IsTaskRunning is read by the App's error handler, possibly before the constructor has created the models, so it uses null-conditional access on both _repairModel and _diagnosticsModel. The progress stage goes through DisplayText.Stage, so the German UI no longer shows raw English stage names.

Elsewhere, the health summary tiles switch from HealthSeverity.Warning to HealthSeverity.Attention, which means every other use of that enum member needs the same look. The Event log tile keeps its threshold of 15 errors. I still need to check whether RefreshDiagnosticsAsync and the old builder helpers have any callers left once the view takes over, and to confirm that the About and preference code now gets the language from Loc.Language instead of the removed settings object.

The tests should pin down the diagnostics model's trigger rule: exactly one scan on first request, none while loading, none after a failed or cancelled scan until a forced refresh, and the snapshot and error state each outcome leaves. They should also check that IsTaskRunning is false when no models exist, that the repair console the Save page reads is the same buffer the repair model writes to, and that DisplayText.Stage maps known stages in both languages.